Starting or stopping background music instantly while an earlier fade on the same track is still running goes wrong: the leftover fade later stops the music or leaves its volume off. An instant play should win, so music keeps playing at full volume.

The existing BGM test only covers fades that are left to finish on their own. The failing case is a timed fade still in flight on the slot when an instant call arrives. After PlayBgm(Main, 1) then StopBgm(Main, 1), the fade-out is pending, and a following PlayBgm(Main, 0) starts the track. The old fade probably keeps ticking and then stops the source. In the reverse case, a fade-in may drive the volume after an instant stop and play, so it ends wrong. The likely cause is that instant PlayBgm and StopBgm never cancel the slot's running fade. The fix should make any instant call drop that fade, not special-case one ordering.

The test should pin down both orders. One order is fade-out interrupted by an instant play. The other is fade-in interrupted by an instant stop and then an instant play. After Engine.Run(1.1f), longer than the fade, bgm.isPlaying must be true, and in the second case bgm.volume must equal 1f.